At max level, the next-level text on the quake info panel loses its last character, so English shows "Max Leve" and the Chinese label is cut short too. The max-level message should appear in full, while a normal next-level list still has no trailing comma.

Today Bdic is probably built the same way as Adic, with each entry followed by a comma. When level - 1 >= qc.max_level, Bdic is replaced with "Max Level" or "已升到最大等级". Only after that does the code trim the last character from Bdic whenever it is non-empty. That trim was meant for the trailing comma, but at max level it cuts the last letter of the fixed message. Adic has no max-level override, so its trim stays where it is.

I'll move the Bdic trim to just after the list is built and before the language and max-level block. Then it only removes the list's comma, and the fixed text is never touched. I could instead skip the trim in the max-level case, but that repeats the level condition and is easier to get wrong. The Length > 0 guard still covers an empty list. I'll also update the comment to say the trim applies to the built list, before the max-level text. A test should check that at max level Bdic equals the full message in both languages, and that below max it ends with the last entry, not a comma.